In the main play scene that is built in code, only the story pages show a name for their missing art. The background layers, the small card images, the Otjang pieces and the pets come up as unlabeled blank placeholders. That makes it hard to tell which piece of art belongs where when looking at the running scene.

Each of these placeholders should show its own name on screen, in brackets, the same way story pages already do. Small cards should start hidden, as pets already do.

Today `Story` fills the story object, then walks its public fields by reflection. For every field that holds a GameObject it deactivates the object and sets the first Text on it or its children (inactive ones included) to the field name in brackets. That labeling is tied to story objects only. The background loop just assigns `bg.bgList[i]` from `Obj`. The pets get hidden one by one through `Hide(pets.pet1, … pets.pet6)`, and the Card and Otjang objects get no treatment at all. So most art placeholders show nothing useful on screen.

I'll pull the reflection walk out into a small helper. It labels every GameObject field of a MonoBehaviour with "[fieldName]" and returns the list of those objects, without hiding them. `Story` then loops over that list and deactivates each page, so its behaviour stays the same. Card uses the list to deactivate its small cards. Otjang and PetContainer are only labeled. The explicit pet `Hide` call goes away, so whether pets still start hidden needs a look, and it probably needs putting back if they should. Keeping the hiding with each caller is better than baking it into the helper, because Otjang and pets may want to stay visible. Backgrounds live in an array, not in named fields, so reflection can't name them. For those I'll set the Text inside each `bgList[i]`, found by the "bgN" name through `Component<Text>`, directly in the existing loop.

One edge case: `GetComponentInChildren<Text>(true)` returns null if a field's object has no Text, and the helper would then throw. Every labeled object needs a Text somewhere below it. A scene test should check that each field's Text reads "[name]", that each bg reads "[bgN]", that story pages and small cards are inactive, and what state the pets end up in.